The line that reads the xxwlqyBz flag from the reply probably uses syntax the project's older C# compiler does not accept, so the file may not build there. It needs to build on that toolchain while the flag behaves exactly as it does now.

Right now ZJG_Flag is set with a null-conditional read of InnerText on the node at taxML/business/returnData/head/xxwlqyBz. The comment above it matters: the node is read whatever the return code is, and when it is missing the show window gets null and leaves both choices unticked. The `?.` operator needs C# 6, and the project probably targets an older language version.

I could turn on a newer language version, but that touches the whole build. Instead I'll put the node in a local XmlNode and use a plain ternary, which keeps the change to this one spot. XmlNode needs System.Xml, which is probably already imported since the file calls SelectSingleNode, but I should check. The behaviour stays the same: a missing node gives null, and an empty node gives an empty string, not null. A test should feed replies with and without head/xxwlqyBz, and with a return code other than "100". It should confirm ZJG_Flag is null only when the node is absent and otherwise equals its text.